The NMOS registry discovery code no longer builds against the shared NMOS types. Their members now follow .NET naming conventions: the announcement methods are `Mdns` and `DnsSd`, the API versions are `V1_2` and `V1_3`, and the HTTP protocol value is `Https`. The record's parameters have also been renamed. The mDNS registry discovery needs to compile again and behave exactly as before when it builds records for discovered registry servers.

The mDNS path creates an `NmosRegistryServiceInformation` in two places. One is when a resolved host has an IP address. The other is when the address is null and it falls back to "UNKNOWN" before logging a warning and removing the server. Both calls use named arguments: `method`, `address`, `port`, `apiVersions`, `priority`, `protocol`, `secure`. They also pass `NmosAnnouncementMethod.MulticastDns`. The type now takes `AnnouncementMethod`, `Address`, `Port`, `SupportedVersions`, `Priority`, `HttpProtocol` and `AuthenticationRequired`, and the enum member is `Mdns`, so neither call compiles.

The DNS-SD code gets around this by passing arguments by position. I'm keeping named arguments here because a call with seven parameters, several of them nullable, is easy to get wrong when the arguments go in order. Each name still maps to the same local (`ip` or "UNKNOWN", `record.Port`, `apiVersions`, `priority`, `protocol`, `secure`). The inequality check against `oldRegistryServer` and the removal logic stay as they are. I still need to check that nothing else in this file refers to the old enum names, such as `v1_3` or `https`, for example when parsing the TXT records. Tests should confirm that discovered mDNS servers report `Mdns`, and that Mdns and DnsSd servers with equal priority are still ordered by discovery method.